Permanent enchantments don't behave as permanent. Applying a timed version of the same enchantment can replace a permanent one with a limited duration, and permanent enchantments can also end when durations count down. They should stay active until something explicitly removes them.

When an enchantment type is already active, the refresh check overwrites its duration if `GetEnchantmentDuration(enchantmentType) < trueDuration` or the new duration is `k_permanentDuration`. The comment says permanent counts as the max duration, but the comparison is purely numeric. `k_permanentDuration` is probably a non-positive sentinel, so an existing permanent duration compares as smaller than almost any finite duration and gets overwritten. The same sentinel probably explains the expiry bug: in the tick-down code, `enchantmentData.duration <= 0` catches a permanent entry and sends it down the expiry path, including the turn-start-ending branch.

The smallest fix is to guard both comparisons with an explicit `!= k_permanentDuration` check. Refreshing with a permanent duration still always wins. I'd rather not change the sentinel's value, because other code probably depends on it. I also need to check whether the `duration -= reduction` step is already skipped for permanent entries. If it isn't, the sentinel would drift and the guard would fail. Tests should pin down three cases: a permanent enchantment followed by a finite one stays permanent, a permanent enchantment survives several turn ticks, and finite enchantments still refresh and expire as before.